Chapter 3 of the campaign has no end-to-end test that plays it the way a player would. Issue 44 asks for one. Reaching the chapter should go through the campaign form after the first two chapters are finished. On its map, the test walks the party to each story place, accepts the offers and reads the stories. It wins the weeper's battle and walks onto the cairn. At every step it checks that each quest (CaptiveWind, SpreadersThreat, Curse) can complete only at the right moment and that each next place appears only when it should. This guards the chapter's quest chain against regressions.

The test class already has helpers for starting a new game on the map, opening the campaign form, clicking views and running the player until idle or battle-idle. Existing tests cover smaller pieces, such as the lore views. Nothing plays chapter 3 through its story chain. So a break in the order in which places appear, or in when quests may complete, would go unnoticed. Issue 44 asks for exactly that coverage. I'm adding a single fact to this file and no production code.

Getting to chapter 3 needs the first two chapters finished. Playing them out is beside the point, so for each of Chapter2 and Chapter3 I run CompleteMapCommand, the FinishMap cheat. Then I open the campaign, click the chapter's view and click StartMapButton. The chapter intro form may be visible, so inside the RunUntil predicate I hide it before waiting for the map to be active and idle. Afterwards I assert that the map's CampaignMap is Chapter3, so the test fails early if the transition went wrong.

On the map I need a few local helpers. Walk mirrors MapTests.Walk: left-click the party's coord, then the target's. If the party doesn't arrive, click EndDayButton on UIGameCoreForm and try again, with a cap of six days. Accept waits for UIInterestPointActivationForm and clicks OK. Read drives UIStoryForm. It clicks Next while that is active. When Next is inactive it finds the UIChoiceLineView and picks the choice whose description tag value matches. It stops at Finish, capped at 60 steps, then waits for either idle or battle-idle, because a story can lead into a fight. Day and quest notifications can sit on top of the story form and block it. So Dismissed hides active forms whose type name ends in "Notification", the same as pressing Escape.

The assertions follow the chain. Before the wildling leader's story, CaptiveWind is not complete and no Spreader_Hive exists. After it, CaptiveWind is complete, and SpreadersThreat cannot complete even while standing at the hive. Only choosing "Blackzone." completes it. Curse must stay incomplete even after the weeper's battle starts. That is the edge case worth pinning: the battle beginning must not count, only winning it.

To win quickly, I kill every enemy with EncounterDeathCommand using the Destroyed death type, as the E14 tests do. Then I confirm UIEncounterEndForm and UIEncounterResultsForm. The ExitCairn must not exist until the weeper's ending story is read, and then Curse is complete. Walking onto the cairn and accepting has to reach CampaignState with Chapter3 marked complete.

Some risks I'm accepting. Every lookup uses Single, so any duplicate place or quest stage on the map fails the test loudly, which I want. Timeouts are generous, up to 1200 for the battle, because the weeper's walk may trigger encounter loading. Errors are folded into the failure message through Why(), so a hang shows the game state and the first distinct errors. I still need to check that the reward story after the battle really comes up through UIStoryForm and not some other form, and that the weeper's path fits within six days from the hive.